The stage-failed flag on the Failed script is misspelled as FaildTrue. ClearMenu and Failed both read and reset it, so the typo spreads into every reference. It should be spelled correctly everywhere it is used, and the fail and clear menus should behave exactly as they do now.

Failed sets the flag when TotalLife + 1 == hitex.life. It latches, so the fail sound, animation and hitex.stageOver fire only once. ClearMenu resets it in Start alongside Clear.ClearGo because the static survives a scene load. In OnGUI, ClearMenu shows Menu and Retry whenever either flag is set. I am renaming outright rather than keeping the old field or adding an alias property. Two names for one state invite drift, and a hard rename makes the compiler point at every stale reference.

The old declaration and its static-constructor initialisation go away. I need to confirm that Failed declares FailedTrue as a public static bool. A static bool defaults to false, and Failed.Start resets it anyway, so initial state should not change. I should also search the other scripts for FaildTrue, since any that read it will stop compiling. A check should pin down three things: after the fifth hit with 4 lives, Menu and Retry appear once; Next still needs a clear; and reloading the scene hides the buttons again.